When this mini-market scale uses a different tick size from the master scale, it computes its interval from the master scale's price rather than this scale's own base price. The interval should come from one tick above this scale's base price, so the tick spacing and axis direction match this market.

For a market whose tick size differs from the master's, the code takes a starting price, adds one increment of this.mMarket, and asks masterscale.GetPricePlotRange for both prices. The difference between the two Start values becomes mIntervalSize, and per the comment its sign is what ReversedAxis reports. Right now both the one-tick price and the reference plot range are built from masterscaleprice, which belongs to the master scale, not to this scale. Adding an increment of this market to a price anchored elsewhere can land on a point where the master scale's plot spacing differs, so the interval can be wrong and the axis can look flipped.

I'll anchor both lookups on this.mBasePrice. Both prices still go through masterscale, so the measurement stays in master-scale units. Whether masterscaleprice is used anywhere else in the method still needs a look. A test should set a tick size different from the master's and a base price different from the master price, then check mIntervalSize and ReversedAxis.